Several classes that work on behalf of a sensor window hold it in a field named `tmpSWT`. That name is cryptic. The "tmp" prefix wrongly suggests a short-lived scratch value, but the field is really the long-lived owning window that every step of the upgrade, zeroing, wavelength-editing and telnet code talks to. Please give this back-reference a descriptive, consistent name in the firmware upgrade class and its sibling classes. This is a pure readability change: no behaviour, messages, timings or state transitions may change, and the build must stay clean.

Today the firmware upgrade class keeps the `SensorWindow` it was built with in a field called `tmpSWT`. The constructor stores it, then immediately calls `StopMeasurementFunc()` on it. The timer-driven state machine then goes through it for almost everything: checking the link, entering download mode, sending `AA`, `ES`, `RF`, `FA` and write commands, reading `DeviceClass` and `DeviceMode`, switching telnet echo, disconnecting and reconnecting, placing the progress form, and as the `MessageBox` caption via `DeviceInterfaceAddress`. The field is neither temporary nor a shortcut for anything meaningful. It is the one collaborator the class exists to drive. Someone reading `tmpSWT.Close()` in the IDLE branch has to work out that this closes the owning sensor window, which is exactly the kind of step that should be obvious.

The same field name turns up in `ZeroingForm`, `ModifyWL` and `TelnetConnection`. So I want one name used everywhere, not a fix in one file only. I'm choosing `sensorWindow`: lower camel case, matching the type it holds, and it doesn't collide with anything I know of in these classes. In `ZeroingForm` I'll also rename the opaque `tim` counter to `elapsedSeconds` while I'm there, since it has the same problem. That rename needs a check that the counter really does count seconds where it is incremented and displayed. I'm leaving the constructor parameter `SWT` alone. Renaming it would touch every signature, and the parameter is only read once, so the field is what matters.

I considered turning the field into a property, or passing narrower interfaces into these classes so they don't depend on the whole window. Either would be a real design change. The upgrade state machine touches a lot of the window's surface, including `TurboUpgradeCheckBox.Checked`, `NeedRestartSensorWindows` and `deviceSt`, so narrowing it properly is its own project. A mechanical rename keeps risk near zero and makes that later work easier to read.

The main hazards are ones a rename can trip over. A local or parameter already named `sensorWindow` in one of these scopes would shadow the field and quietly change meaning. Each class needs a quick check for that. I also have to catch every use, including ones inside string concatenations and in calls that take `out` arguments such as the `SendCommand(..., out string ANS)` calls, and in the `ProgressBarMy.Location` calculation. Comments that mention the old name should be updated too. The `FirmwarUpgradeState` spelling and the other odd names stay as they are. Fixing them is out of scope and would widen the change.

Other files in the project may reference these fields if they are reachable. Most are private or default-private, so that's unlikely, but a project-wide search for `tmpSWT` should come back empty when I'm done, apart from files I deliberately leave alone. Nothing in the designer files should depend on the name, though that needs a check.

As for testing, the compiler is the main guard: any missed reference fails the build. Beyond that, a smoke check should show that behaviour is unchanged. Opening the upgrade flow should still stop measurement. A failed boot should still show "Boot mode failed" with the device address as the caption. A successful run should still end with "Upgrade Done!". Zeroing should still restart measurement and re-enable the menu item on close. If there is a unit harness around `TelnetConnection`, it should confirm that the echo-wait path still reads `TelnetEchoEnFlag` from the owning window.